The CSV import puts three nutrient columns in the wrong place: mono‑unsaturated fatty acids, poly‑unsaturated fatty acids and water‑soluble dietary fibre. They land on the general ingredient object. The export side reads these values from the fatty‑acid object and from the object that carries water‑soluble fibre. As a result, imported values are lost or come back wrong when the data is written out again. This applies to both the per‑dish ("一品") columns and the plain columns.

Food‑group lookups also still pass a group code. The group manager should now be queried by group ID alone.

Two switch blocks in this file map column headers to properties: one for the "一品…" headers and one for the plain headers. In both, "一価不飽和脂肪酸(g)", "多価不飽和脂肪酸(g)" and "水溶性食物繊維(g)" are assigned to foodIngredientTomato. They go to FattyAcidMonobalency, FattyAcidPolyvalence and DietaryFiberWaterSolubility. The export builders that accompany this change now read those columns from foodIngredientFatty and from foodIngredientCar.Suiyousei, with _Day, _Meal and _Total variants. So if the parser keeps writing to the Tomato object, a read‑then‑write round trip drops these three values. I could keep the Tomato properties and copy them across later, but that creates two sources of truth. Writing directly into the objects the export reads is simpler and keeps both directions symmetric.

Separately, FoodGroupManager.GetItem is called here with GroupCode plus the ID. That happens in two places: once when FoodGroup is derived from the first two characters of FoodNumber, and once when a group name is renamed in place. The other callers are being moved to the ID‑only form, so these two calls should match. I'll drop the GroupCode argument. I should check whether GroupCode is still used anywhere else in this file or is now dead.

Some edge cases. The rename path calls .FoodGroupName straight on the GetItem result. The comment at the earlier lookup, where FoodGroup is derived from FoodNumber, says the lookup may stay null when no group matches, so a missing group still fails here. Changing the lookup key doesn't alter that, but it needs a look. I also need to confirm that foodIngredientFatty and foodIngredientCar are declared and initialised in the scope of both switch blocks. Otherwise the new assignments hit a null reference. One of the other export files reads Suiyousei from foodIngredientTomato rather than foodIngredientCar. That probably deserves a second look so every path agrees on which object holds water‑soluble fibre.

For tests, I want to feed a row containing each of the three headers, in both the "一品" and plain forms. The values should end up on the fatty‑acid and fibre objects, not on the Tomato object. An import‑then‑export round trip should reproduce the original column values. I also want to pin down that the group lookup resolves by ID alone, including an ID that doesn't exist.